Several interop types used by the change-key variant and the optional-common-data helpers have opaque names such as ql, rf, nr and qs. These names say nothing about what the types represent, which makes the code hard to read and maintain. They should get names that describe their role.

Today evm has type ql, and that type is also the tag parameter of ClearChangeKeyVariant. EmplaceOptionalCommonData takes an rf* self: it copies 128 bytes of the common data into the optional and then concatenates the UTF8String name. The behaviour is fine. The problem is that a reader can't tell from ql or rf that one is the index-0 in-place tag for a variant alternative and the other is the base storage of optional<ATFPObjectCommonData>. I'll rename ql to InPlaceIndex0 and rf to CommonDataOptionalBase. I'm choosing real descriptive names over comments or local aliases so every use site explains itself.

This is a pure rename, so bodies, byte counts and offsets stay the same. Every reference has to move together: the type declarations, the sibling helpers such as ConstructUtf8Alternative, ConstructEmptyOptionalCommonData and ClearKeyContainer, and related layer types like nr, qt and qu. Success means the build compiles and the existing tests pass unchanged. No new behaviour needs a test.